In the slider control's key handling, the local holding the pressed key's code is called `param`. That name hides that it is a virtual-key code compared against arrow-key values. Rename it so the key-down logic reads clearly, with no change in behaviour.

The message filter checks that the message is for this control's handle and that the message is 0x100, which is key-down. It then casts `m.WParam` to an int named `param` and switches on it. Cases 37 and 39 are left and right. Inside the case, `param` is tested again to pick the direction and compute an offset of `(mMax - mMin)/33`. The name `param` only says where the value came from, not what it is. So a reader has to know that WParam on a key-down message is a virtual-key code before the numeric comparisons make sense.

I'm renaming the local to `vk` and updating every use: the switch and the two if-conditions. I'm leaving the numeric literals and the comments alone so the change stays a pure rename. The variable is local to this method, so nothing outside it needs to change. There's no behaviour to test. Arrow-key movement of the slider should stay exactly as it was.